In the quick-jump window's list, the local that holds the right-hand secondary label is named `why`. The name suggests a reason, but the value is a label: "Group", or the reply address when it differs from the title. Give it a descriptive name so the draw code is easier to follow. Nothing on screen should change.

The DrawItem handler in QuickJumpWindow fills each row's background, using Theme.Selected or Theme.InputBack. It draws the conversation title on the left and then a short secondary string in a 140-pixel slot on the right in Theme.SubText. That string is "Group" for group conversations. Otherwise it is ReplyTo, but only when ReplyTo is non-null and differs from Title, and empty in all other cases. The local holding it is called `why`, which misdescribes it. I'm renaming it to `detail` as part of a wider naming cleanup that is probably happening in other files too.

This is purely a rename of a local inside a lambda, so the conditional expression, the rectangles, the fonts and the flags all stay exactly as they are. Nothing outside the handler refers to the variable. No behaviour changes, so no new test is needed beyond checking that the build passes and the rows still render as before.